The control socket receive loop hard-codes 28 as the control packet size in two places, both when sizing the receive buffer and when validating a received frame's length. That duplicates knowledge owned by the control event format. It can drift out of sync if the packet layout ever changes, and a mismatch would reject valid packets or mis-size the buffer. The packet size should come from a single authoritative definition.

Right now the receive loop in ControlSocketClient allocates a buffer of 28 bytes when no presentation barrier is supplied, and 52 when one is. After a frame is assembled it rejects anything whose count is not exactly 28 before calling ControlEvent.TryDecode. The comment says control events are exactly 28 bytes, but that fact really belongs to ControlEvent, which does the decoding. If the layout changes there, these literals would quietly disagree with the decoder.

I'll replace both uses of 28 with ControlEvent.PacketLength, so buffer sizing and the length check follow the decoder's own definition. I still need to confirm that constant exists on ControlEvent and equals 28, and add it if it doesn't. I'm leaving the 52 for the barrier case alone for now, since it isn't a control event length. A test should check that a 28-byte packet still decodes and reaches the callback, and that a frame of any other length in the non-barrier path still throws InvalidDataException.